The licence status values the client checks against are hard to read and use. They carry long legacy prefixes, one is misspelled, and several codes mean nearly the same thing to a caller. The licence-type value for an expired licence has the same prefix problem. Callers that only need to know whether a licence is usable, expired or unusable must know the old names and how they relate to each other. I want the validation code in this client to use a small set of plainly named statuses, so that its conditions read naturally and are easier to maintain.

Right now every status comparison and assignment in this class uses the old prefixed members of LicenseCode: LDE_LICENSE_VALID, LDE_LICENSE_EXPIRY_DATE_INVALID, LDE_ACTIVATION_SUCCES and LDE_ERROR_CLIENT_UPDATE_REQUIRED. It also uses LicenseType.LTE_EXPIRED. The prefixes add nothing, and the misspelled member is awkward to keep around. The client only ever asks three questions: is the licence valid, is it expired, or did something go wrong. The enums are being reduced to simpler members, Valid, Expired and Invalid on LicenseCode and Expired on LicenseType. This file has to follow that change.

Most of the edits are direct renames. The startup check, the check on the local file result and the final "not valid, so log the details" check all move to LicenseCode.Valid. The expiry comparison on the file result moves to LicenseCode.Expired. The LicenseExpiryType comparison moves to LicenseType.Expired. The doc comment on ValidateSoftwareLicense names the status callers depend on, so I update it to LicenseCode.Valid to keep it accurate.

Two spots are real merges, not renames. The first is where a successful server activation used to be turned into the valid code. Activation success and a valid licence now share the value Valid, so the check and the assignment both use Valid and the block no longer changes anything. I'm keeping it for now because it is harmless, and removing it belongs in a separate cleanup. The second is the two catch blocks, for ActionNotSupportedException and the general fallback. Both used to set the client-update-required code and now set Invalid. The logged text comes from GetStatusMessage, so what the user actually sees depends on how that method maps Invalid. That mapping is in another file and needs a look so the logged message still makes sense. The comments next to these catch blocks still talk about "client update required", and I need to check whether they still match the message that is produced.

The alternative would be to keep the old members as obsolete aliases beside the new ones so callers could migrate slowly. That would leave two names for the same thing in exactly the conditions this work is meant to simplify, and the aliases that collapse several old codes into one would be confusing. One clean switch is simpler, and the compiler will catch any remaining use of the old names.

There are a few edge cases. Any code that switched on the removed members, or persisted or logged their numeric values, needs checking. Merging codes can change which branch runs, and it can change what a stored integer means. The "License Code: {0}" notification will now print the new member names, which is what I want but is a visible change in the logs. The null check on licenseDetail in the final condition stays as it is.

A test should show that each outcome is reported with the new status. A valid result should come back as Valid. An expired local result should come back as Expired without moving on to the server path. Both exception paths should come back as Invalid, and their logged message should be non-empty and readable. It would also help to confirm that nothing in the solution still refers to the old prefixed member names.